Marker display in the planning layer is wrong. A marker that is inactive but flagged to stay visible is never drawn. Active markers follow the inactive-visible setting when they should not. Once a marker has been hidden, it loses the brush it was given, so it stays transparent when reactivated. Inactive-but-visible markers should show, active markers should draw normally, and assigned colours should survive.

Today the first test in the paint routine hides the marker whenever `_MarqueurActif` is false or its brush is null. That means every inactive marker is hidden, whatever `_MarqueurInactifVisible` says. The next branch, whose comment is "inactive but visible", is entered only on `!_MarqueurInactifVisible`. So it is reached only by active markers with a brush whose visible flag is off, which is backwards. On top of that, the hide path writes `_InactiveBrush` into `_MarqueurBrush`. The comment notes that get_MarqueurBrush then returns the transparent brush until something reassigns it, so a colour set before deactivation is lost.

I'll make the hide test depend on state. An active marker hides only when its brush is null; an inactive one hides only when it is not flagged visible. The second branch then keys on `!_MarqueurActif`, which matches its comment. The hide path fills with `_InactiveBrush` directly and leaves the slot alone, instead of adding some restore step elsewhere. One edge case: an inactive, visible marker with a null brush now reaches the inactive-visible branch, so I still need to check that branch copes with a null brush. Tests should cover three things: an inactive visible marker gets drawn, an active marker ignores the flag, and the brush survives a hide and reactivation.